Calls from the client to the backup server's WCF services can hang or stall when several are made in a row or at the same time. Each call opens a channel that is never closed. Under Mono only two connections per host may be open at once, so leftover connections block later requests until they time out. Because a backup can keep a call running for up to an hour, this stalls things like backup-file actions and licence updates. Every service call should give its connection back as soon as it finishes, whether it succeeds or fails.

Right now each public method gets a proxy from the generic `service<T>` helper. That helper builds a `BasicHttpBinding` with a large receive size and one-hour send and receive timeouts, creates a `ChannelFactory<T>`, and returns `CreateChannel()`. The caller makes one operation on the proxy and drops it. Neither the channel nor the factory is ever closed. The connection stays held until garbage collection or a timeout frees it, and with an hour-long timeout that can take a very long time.

Under Mono the client allows two open connections per host. The third call to the same server waits for a free slot. Here every service lives on one host under `getServerIISUrl(ServerIISURLType.service)`, so `TakeBackup`, `RetrieveBackupDataById`, `DeleteBackupById` and the three `ServerIIS.svc` calls all compete for those two slots. After two calls whose channels were never closed, the next one blocks. That explains the hangs.

I could keep `service<T>` and make every caller cast the proxy to `IClientChannel` and close it in a try/finally. That repeats the same cleanup six times, and it is easy to forget the next time someone adds an operation. Instead I will replace the helper with one that takes the contract type, a result type and a delegate, and owns the channel's whole lifetime. The new helper, `call<T, R>`, creates the factory and channel, runs the operation, closes the channel and the factory, and returns the reply. If the operation or the close throws, it calls `Abort` on both and rethrows. Close and Abort are split on purpose. `Close` on a channel that has faulted throws itself and would hide the original exception, while `Abort` does not throw. Putting `Close` inside the try means that if closing fails, the catch still aborts both objects. I will also add a short comment above the helper explaining the two-connection limit, so nobody later "simplifies" this back into a channel that stays open.

Each caller then becomes a one-line lambda. Where the request uses `newRequest()` or `keys`, it is built exactly as before, and the `reply.Error` checks that throw `new Exception(reply.Message)` stay unchanged. In `RequestBackupFileAction` I will build the `objBackupFileAction` in a local variable before the call. This keeps the lambda short, and it means `NewVersionSystemID.get()` runs before any channel is opened. Some callers still call `newRequest()` inside the lambda. That is fine, because it only fills in keys, although it now runs after the channel is created. Every public method keeps the same signature, so other code in the project should not need to change. Still, I should search for any other place that uses `service<T>` or opens its own channels the same way, because those would still leak connections.

There is an edge case around timeouts. Since a backup runs inside `TakeBackup`, that call can legitimately hold one connection for a long time. Closing channels promptly is what leaves the second slot free for other calls during the backup. A fault from the server ends up in the catch, is aborted cleanly, and reaches the caller unchanged.

For testing, the most useful check runs under Mono. Make more than two calls in a row to the same host, such as `RequestManualBackupRemainder` repeatedly or `LicenseUpdate` followed by `RequestBackupFileAction`, and confirm each returns promptly instead of blocking. A second test should make one call fail, for example by pointing at an unreachable endpoint. It should check that the original exception comes through and that the calls afterwards still succeed, which shows the aborted channel did not keep its slot.